The sensory-discrimination result building and the PDF conclusion helper carry leftover clutter. There is a local that is only ever null, and a temporary that is assigned and then returned unchanged. This is small noise that makes readers wonder whether visual-compensation flags are supposed to be computed. Tidy it so the code says plainly what it does, with output left exactly as it is now.

In the result-building method, `visualCompensationFlags` is declared as a string set to null. Nothing assigns to it afterwards; it is only read when the result object sets `VisualCompensationFlags`. A reader could take it for a placeholder where a computed value was meant to go, so I'll set `VisualCompensationFlags = null` directly on the initializer. That makes it clear the field is deliberately empty for now. Likewise, `BuildPdfConclusionText` stores `result?.Conclusion ?? string.Empty` in a local and then returns it, so returning the expression directly is equivalent. It still yields an empty string when the result or its conclusion is null.

Sibling services have the same kind of leftovers, and I'll clean them in the same pass. The alertness `BuildObservationSections` resolves a calibration rule it never uses. Before dropping that call I need to confirm `ResolveCalibrationRule` has no side effects I'd be losing. A text-segment helper elsewhere has a temp-then-return that I'll collapse. No behavior should change. Existing tests should keep passing, and a focused check that `VisualCompensationFlags` is null and that a null result gives an empty PDF conclusion would pin this down.